The Excel import for GIBDD licence deprivations in the Stealing view models is hard to follow. The row counter is called `startI`, the DAO local is named like a field, and there are leftovers nobody reads: an unused string array with its sizing variables, a sheet row count, values that are initialised and then overwritten, and redundant `(Range)` casts on every cell read. The sibling edit view models have similar problems, including a `PsnNumber` typo for `PsmNumber`. I want this code tidied so it is easier to maintain, with the import behaving exactly as it does now.

The import method opens the workbook and takes the first sheet. It counts how many consecutive non-empty cells column A has, starting at row 2 and stopping at the first empty cell, with the loop bounded by `i < 50000`. That count is kept in `startI`, which reads like a starting index when it is really a number of rows, so I'll rename it `rowCount`. The second loop then walks from row 2 to `rowCount + 2`. For each row it checks `IsNewDeprivation` with the name text and an optional birth date, creates an entity, fills it from columns B through G, and saves once after the loop. None of this flow should change. The task is purely about how the code reads.

Right after the counting loop the code sets `j = 7`, reads `excelWorkSheet.Rows.Count` into `count`, and allocates `vals = new string[startI, j]` under a comment about filling seven parameters. As far as I can tell none of these three is ever read again, so I'll delete them along with the comment. The build will confirm they are unused. Reading `Rows.Count` is an extra interop call with no side effect we depend on, and the array is an allocation that can grow to tens of thousands of rows for nothing. Removing both costs nothing in behaviour.

Every cell read is written as `(Range) excelWorkSheet.Range[...]`. The worksheet's `Range` indexer should already return `Range`, so the cast adds noise. I'll drop it everywhere in the loops, and the compiler will tell me if any call site really needs it. The local `_gibddDeprivationDAO` becomes `gibddDeprivationDAO`, because the underscore suggests a field. `birthDate` is given `new DateTime()` and then passed as an `out` argument to `TryParse`, so that initialiser does nothing. Earlier in the file, `gibddDeprivationViews` is created as an empty list even though both branches that follow (no person, or matching by person) appear to assign it. I'll remove both initialisers and rely on definite assignment to catch any path I have misread.

The edge cases I need to keep exactly as they are:
- Rows from 50000 onward are still never imported.
- A cell whose `Text` shows "####" still counts as data.
- A birth date that does not parse is still passed to the duplicate check as null, not `MinValue`.
- Date columns that fail to parse still leave their properties at default.
- The single `SaveChanges` after the loop still means an exception in any row discards the whole import.

I'm touching none of these conditions.

The sibling view models get the same kind of cleanup:
- The punishment type dictionary maps names to the bare numbers 1 and 2. It should refer to the named case-type values instead.
- `percounts` holds person numbers, so it should be called `personNumbers`, and the loop variable `variable` should say it is a case-type name.
- The `PsnNumber` parameter is a typo for `PsmNumber`, since it is assigned to `Model.PsmNumber`. I'll correct it in both constructors and in the XML doc.
- `GrzNumber` is already a string, so `.ToString()` before `PadLeft` is redundant.

Renaming a parameter only matters to callers that pass it by name, so I still need to search for `PsnNumber:` at the call sites.

For testing, I'd import a small spreadsheet before and after the change and compare the created records. The sheet should include:
- a row with an unparseable birth date,
- a row that duplicates an existing deprivation,
- a row with an empty date column,
- an empty row in the middle, so I can confirm everything after it is ignored.

I'd also open the edit form for an administrative and a criminal record and check that the case type shown still matches. Finally, I'd pre-fill a stealing or constraint form from an operation and check that the PSM number and the padded plate number come out the same as before.